The cut-in request code in CutinRequest triggers compiler warnings about locals that are assigned and never read. In the RPC switch that spawns a cut-in effect prefab for each eCutinType, every branch stores the created GameObject in a variable that nothing uses. The method that builds the cut-in data also assigns its result to a variable only to return it on the next line. This noise hides real warnings. The file should compile without these warnings, and what it does at runtime must not change.

In the RPC handler, the switch on m_eCutinType calls Utility.Instantiate.Create with a prefab path and subData for each of the six cut-in types: attack, attack fix, recover, recover fix, chant cancel and passive. Each result goes into its own GameObject local, such as notAtkModel or passivModel, and none of them is read afterwards. The compiler warns about each one. The effect prefabs probably manage themselves once they exist, so nothing here needs the reference. The fix is to call Create as a statement and drop the assignment. The call stays, so the prefab is still instantiated with the same arguments and its side effects are unchanged.

An alternative is to suppress the warning with a pragma or a discard. Removing the unused locals is clearer and leaves nothing for the next reader to puzzle over. Another option is to hoist one GameObject variable above the switch. That would also keep the warning unless something read the variable, and nothing needs to.

In the data-building method, the value from cutinData.addObjectData(data) is written back into data and then returned. Returning the call directly behaves the same way, provided nothing after that point reads data, and the return is the last statement. No other files change alongside this one, so I only need to check that this one stays behavior-neutral. A test should confirm that each eCutinType still instantiates the correct prefab with subData and that the "rpc deadCall2" log still follows. It should also confirm the serialized cut-in data returned by the builder is unchanged.